Several test classes each keep their own copy of the same scene-building helpers: dialogue panel templates, localisation term lookup, popup text collection and popup closing. The MainMenu scene setup is also built in more than one place. The copies drift apart and make the tests harder to maintain. The test suites should share one set of these helpers, with no change to what the tests check.

The dialogue tests in AppServicesTests build their own left and right panel templates with a private DialoguePanel helper. It creates a DialogueController under a "Templates" root and wires up imageAvatar, textName, textMessage, objectCursor and imageCover. Other test classes also carry private copies of Term, Popups, ClosePopups and a MainMenu builder. I am moving all of these into one shared MainMenuScene helper class, so one place knows how the scene parts are wired the way an editor-made scene would have them. I am not adding yet another copy to some base class.

In this file I only delete the local DialoguePanel and have the dialogue manager setup call MainMenuScene.DialoguePanel for "DialogueLeft" and "DialogueRight". The shared version needs to keep the same children and field wiring, and probably the same "Templates" parent, otherwise LineShown and the cursor checks would behave differently. The other suites switch to "using static MainMenuScene", and the StartAndHome tests call MainMenuScene.Build(true). The existing dialogue tests should still pass unchanged. That shows the shared panel matches the old one.